Almost nothing in the configuration window responds. Clicking "back" (Button1 or Label14) does not return to the main form. The start-up buttons, the database folder picker and save, the welcome-time, language, company-data and price buttons, and the translation-error report all do nothing. Ticking the option checkboxes (CheckBox1, 3, 4, 5) changes nothing in the stored settings. The handler code for each of these exists in the form, but none of it runs. Every control in this window should do its job again when clicked or toggled, so users can configure the application from it.

The configuracion form has a full set of handlers: CheckBox1_CheckedChanged, Button1_Click through Button11_Click (the Button6 one is named Button6_Click_1), Label14_Click, and the CheckedChanged handlers for CheckBox3, 4 and 5. Their bodies do real work. Button1 and Label14 hide the form and show Form1. Button4 opens fbd and copies the chosen path into ruta_bd_h. Button3 saves that path to My.Settings. Button10 writes the two prices through Form1.UPDATE_CONFIGURACION. Button11 reports a translation error. The checkboxes write "1" or "0" into My.Settings. However, none of these Subs carries a Handles clause. In VB, a Sub with the standard event signature is not an event handler just because of its name, so unless something subscribes it at runtime, it is dead code. The symptom fits that: the window draws correctly and nothing reacts.

The sibling forms handle this with a Handles clause on each handler, for example listhorarios, altausuario and listusu (Handles Button5.Click, Handles modi.Click and so on). I will do the same here: add Handles Control.Event to each handler, pairing each Sub with the control its name points to. Button6_Click_1 goes to Button6.Click, and the suffix is only part of the name. The other route would be a block of AddHandler calls in the form's Load or constructor. That would be a second wiring style that exists nowhere else, and it separates each handler from the event it serves. Handles keeps the link next to the code and matches the rest of the project.

Handles only compiles if each referenced control is a WithEvents field. I still need to check the designer partial for CheckBox1, CheckBox3–5, Button1–11 and Label14. If any is declared without WithEvents, that declaration has to change too. I also need to confirm the designer or Load has no AddHandler for these same events. If it does, adding Handles would make each handler run twice. That would be harmless for Hide/Show but not for Button11's report or the Button8/Button9 message boxes.

The checkboxes are the edge case I worry about most. CheckedChanged fires on programmatic changes as well as clicks. If the form's load code sets CheckBox1, 3, 4 or 5 from My.Settings, then once these handlers are live that assignment will run them. They will call My.Settings.Save(), and CheckBox1 will also rewrite the value it keeps in iden.dp. That probably just writes back the value that was read, but I need to look at how the checkboxes are initialised. I also want to confirm that no initialisation order leaves a box unchecked while the stored value is "1" and then overwrites it.

Some behaviour is out of scope for now. Button2 makes Form1.GroupBox3 visible without hiding this form. Button6 does not require ciudad, and its own comment says so. Button7 applies Form1.idioma before the write and swallows write errors. Button10's prices go to the shared configuration store under entries 5 and 6, not to My.Settings. Wiring the events changes none of that. It only makes the existing logic reachable.

To test this, I will open the configuration window and check each control once. Button1 and Label14 return to Form1. Button4 fills ruta_bd_h and Button3 persists it in My.Settings.ruta_bd_h. Button5 stores tiempo.Text. Toggling CheckBox3, 4 and 5 flips temp, mostrar_bienv and noenviarnada between "1" and "0" and survives a restart. Button8 and Button9 show the start_Up result. Button10 and Button11 produce exactly one write or one report per click. I also want a check that simply opening the window leaves every stored checkbox value unchanged.